The asset module's API client keeps its access token for the life of the client and never reads ExpiresIn. When the server stops accepting the token, every later call to the projects, asset list, single asset or inspection endpoints fails as unauthorized. Callers see a token is already held, so they skip Authenticate, and the client stays broken until it is recreated. A rejected token should be forgotten, so that the next caller sees the client as unauthenticated and signs in again instead of repeating a dead token forever.

Right now Authenticate deserializes the TokenResponse, stores AccessToken in _accessToken and sets the default Authorization header on _httpClient. Nothing ever clears _accessToken. Each GET method calls GetAsync and then EnsureSuccessStatusCode. A 401 therefore throws and is probably caught by the method's general catch, and the cached token stays in place. Callers that gate on the token skip Authenticate, so the failure never recovers on its own.

The smallest fix is to null out _accessToken whenever a response comes back with HttpStatusCode.Unauthorized. I do it in each of the four GET methods, right before EnsureSuccessStatusCode. The method still fails the way it does today, but the next caller sees no token and re-authenticates. I considered reading ExpiresIn and expiring the token proactively. That needs clock handling and still misses tokens that are revoked early, so reacting to the server's 401 is more direct. Automatic retry inside each method is also out of scope here: it would change call semantics and risk loops when credentials are wrong. I leave the default Authorization header alone, because a fresh Authenticate presumably replaces it. I should check that it really overwrites and doesn't add a second header. I also update the comment near the caching so it says the token lives until a request is rejected as unauthorized. Only 401 clears the token. A 403 or a server error leaves it cached, which is deliberate, since those don't mean the token is invalid.

Tests should stub the handler to return 401 for each of the four endpoints and check that the token is cleared afterwards. They should also check that a 200 or a 500 leaves the token intact, and that a later Authenticate then gets a working session.